The tables list for an object shows the same table several times when more than one active order sits on it. Each table should appear exactly once, still flagged as in use, so table pickers and layouts don't show duplicate entries.

The query selects from Tables and left-joins a subquery over Orders that picks TableID where TableID is not 0, ObjectID matches and Status is not 0 or 5. IsUsed comes from whether Ord.TableID is null. Because that subquery returns one row per qualifying order, a table with two or three active orders joins to that many rows, and the result repeats the table. The comment above the query even says so. What I want is only whether any such order exists, not how many.

The smallest fix is to make the subquery return each TableID once by selecting it distinctly. That keeps the LEFT JOIN, the CASE for IsUsed and the remaining filters as they are. An EXISTS in the select list would also work, but that rewrites more of the query for no gain. I'll update the comment to match. A test should put two active orders on one table and check that the table comes back once with IsUsed = 1. A table whose orders all have status 0 or 5, or have TableID 0, should still come back with IsUsed = 0.